The project-loading code in RaptorData no longer builds against the current QuadaLor.Core library. The shared enums it relies on have changed: the status clear mode, the common error codes, the validation success states, the configuration origin type and the map object type. Loading a project folder should read header files, map objects and settings, and report errors and validation warnings exactly as before, using the core library's own names. This matters because the rest of RaptorData is being moved onto the same core types, and this file has to follow.

Today the load routine clears the project status with ClearEnum.DataValidation. It reports every failure through success.SetError with ErrorCodesCommonEnum.InvalidValue, except the non-empty-directory case, which uses GeneralError. It compares headerInfo.DataValidationStatus against SuccessEnum.Failed and SuccessEnum.Success. Configurations and wheels built from header data are tagged ConfigurationTypeEnum.FromFile, and old FromFile entries are dropped from CoreService.DefinedChannelConfigurations before a re-read. The map object reader maps a type value of 1 to MapObjectTypeEnum.Area and applies field 5 only to Area definitions. None of these members exist in the core library's enums any more, so the file fails to compile.

The cause is the move to the shared core types, which other RaptorData files are going through as well: trigger sources become Wheel, Manual and Time, error codes collapse to GenericError, and the header reader now uses Ok and NotSet. I will follow the same mapping here so that producers and consumers of DataValidationStatus agree. The header reader sets Ok, NotSet or an error state, and this file must test against the same members. Otherwise a healthy header could look "not Ok" and fail the load.

I could keep local aliases or cast the integer values. I would rather use the core members directly. Casting would hide mismatches, and aliases would leave two vocabularies in one codebase. So I will switch to ClearEnum.OnlyCurrentMeasureStatus, ErrorCodesCommonEnum.GenericError everywhere, SuccessEnum.Error for the hard-failure check, SuccessEnum.Ok for the two "not fully validated" checks, and ConfigurationTypeEnum.Reconstructed for the channel configuration built from channel data, the wheel created from the header, and the RemoveAll filter. Those three must use the same member, or repeated reads will pile up entries again, which is the thing the comment above RemoveAll warns about.

The map object type is the part I am least comfortable with. The only member I will use in place of Area is MapObjectTypeEnum.Point, both where value 1 is read and in the case-5 check, so the two stay consistent with each other. But the comment still says only area features are supported. Whether Point really means the same thing downstream (drawing, size handling) needs a look before I trust it, and the comment should be brought in line either way. The clear mode needs the same scrutiny: the comment says only the data-validation status is cleared and other entries stay. I should confirm that OnlyCurrentMeasureStatus keeps that behaviour and does not wipe more.

Collapsing the error codes to GenericError loses the difference between an invalid value and a general error. The messages are unchanged, but any caller that branches on the code probably needs checking. The final check at the end still turns a non-Ok validation status into an error when nothing else failed. The earlier branch still only logs a warning when no IRP file was read. Both keep their shape; only the member names change. ProjectInfo now implements IProject, and the shared definition lists live on CoreService, which this file already uses.

A test should load a folder whose header validates Ok and expect success, with no duplicate Reconstructed channel configurations after two reads. It should load a header with an Error status and expect a GenericError carrying DataValidationStatusMessage. It should cover a NotSet status and expect the load to fail at the final check. It should read a map object file with type 1 and a positive field 5, and pin down the resulting type and the scaled value, for example 500 giving 0.5.